Several routines in Module1 have short, meaningless names: cgf, cgz and chk in this file, and chl, chm, chn, cho, chs, cik and cin elsewhere. You cannot tell from a call site what they do. CalcFlow's doc comment and the kernel tests have to explain them in prose. I want these routines to have names that describe their behaviour, and every caller, test and comment updated to match. Behaviour and signatures must stay exactly as they are, so readers and test authors can follow the kernel without memorising codes.

In this file, cgf takes an alpha and two bounds and reports whether alpha lies in the span. It writes the fraction along the span to t. For a zero-width span, only an exact match counts and it gives t = 0. cgz stores the borrowed component pointers into classMethodologies, and chk does the same for classNetRodLoads. Their doc comments already describe them well. Only the names are opaque, and that opacity spreads to CalcFlow and to the tests that call them. I am renaming them to FractionBetween, ConstructMethodologies and ConstructNetRodLoads, after what they return or do. The parameters, return types, the MarshalAs U1 return attribute and the bodies all stay as they are.

The same short-code names run through the neighbouring routines, so I am renaming those in the same pass rather than leaving a mix. chl becomes ClearRodLoadTables, chm becomes HeatCapacityRatio, chn becomes ValueForPressureBand, and cho becomes ClearanceFactor. chs and cik become ConstructOEMSpecific and ConstructStonerExports, and cin becomes CubeRootStep. Every call site has to move with them. That includes the while loops in CalcFlow, its summary comment, and the test calls in KernelRoutineTests and KernelControlTests. The tests use Module1 directly, so any caller I miss will fail to compile rather than misbehave silently. Other callers of the constructor-style routines probably exist elsewhere in the project and still need a search. Names I am not touching now, such as cjr, stay as they are.

No logic changes, so the existing tests should pass unchanged apart from the renamed calls. For FractionBetween, the tests pin down three cases. Equal bounds with an exact hit return true with t = 0. Equal bounds with a miss return false with t = -1. A reversed span from 20 to 10 at 15 returns true with t = 0.5. The other tests keep pinning the pressure bands, the clearance factor below 10 and the cube-root fixed point.